On the supplier screen, choosing a report number and pressing F9 should open the supplier list report (仕入先一覧表). That report should show today's date and every supplier, then clear the number. Today F9 does nothing useful and the report cannot be shown.

The list logic class that BASV8030Logic derives from has a private `loadLayout`, which reads the `grdList` columns (name, heading and width, separated by tabs) from the screen's `.tsv` file. Its `search` fills the rows inline by matching each column name to a key in the result row. The new report logic derives from the base logic class, probably this file, where `showModal` and `scriptPath` already live. It needs the same two steps but cannot reach a private helper in a sibling class. Copying the code would create two layout readers that could drift apart. So I am moving `loadLayout` here as protected, and pulling the row filling out into a protected `showList`. `search` then calls `showList`, and the report's `load` calls both.

Right now `doOutput` is private, which suggests F9 has no route to it. It also reads and clears "ouput_no" instead of "output_no". So it needs to become an override of a virtual no-op on the list logic, and both field names need fixing. A `.tsv` line with fewer than three tab-separated parts will throw. A row with no key for a column simply shows an empty cell. The tests should cover several cases. F9 with number 1 should open one dialog titled 仕入先一覧表, with as many rows as `msir` has. A supplier's address should read as addr1 followed by addr2. The number should be cleared afterwards. An empty number should open nothing, and 99 should show a message.